The comments describing the keys of SweepProgress and WingMembership in the state hashing code, and on their property declarations, describe the keys wrongly. SweepProgress is keyed by sweeping vessel, not mine field. WingMembership maps aircraft id to wing id, not vessel to aircraft. The comments should match what the keys really are, so that anyone reading the determinism hash is not misled.

In the hash routine, SweepProgress keys are sorted and folded in with a comment saying they are ordered by field key. WingMembership keys are folded in "by vessel id". The doc comments on the properties say the same: sweep progress is "per mine field", and WingMembership is "Vessel id → aircraft id". Both dictionaries are Dictionary<int, int>, so the types give no hint either way. Going by how the maps are really used, the SweepProgress key is the sweeping vessel. WingMembership maps an aircraft id to a wing id. The comments are simply stale or were wrong from the start.

This is a comment-only fix. Each key set is still sorted with OrderBy and hashed the same way, so hash values and replay determinism do not move. I am not renaming the dictionaries, though clearer names would probably help later. I am updating the hash comments and the property summaries together so the two agree. No test is needed, because behaviour does not change.